When the user has chosen MEP options, the command that fits pipe or duct runs to point clouds gives no way to see each run as it is made or to change its size afterwards. Users want a run options panel that follows the runs and lets them resize the last one.

Today the command checks that the fitting types exist, builds a sampler, and then loops over candidate runs. For each run the user accepts, it calls MepHelpers.CreateRun with a fitting type fetched inline and ignores the result. Nothing keeps the created curve, so there is nothing a panel could show or resize later. I want to open the panel once, before the first pick, and only when settings.ChooseMepOptions is set. Users who have not chosen the option should see the command behave as it does now.

Inside the loop I keep the fitting type in a local and capture the MEPCurve returned by CreateRun. I then record it with RunPanelState.RecordLastRun. Round kinds pass only the diameter, and other kinds pass width and height, based on MepHelpers.IsRound. RunPanelState is probably in another file and still needs a look. A test should check that the panel opens only when the option is on, and that the recorded sizes match the shape of the run's cross-section.